Across the view models, the using lists have grown stale: many imports are no longer referenced, and some types are written with needless namespace prefixes. This clutters the files and hides real dependencies. I want these files trimmed to the imports they actually use, with no change in behaviour.

In ContratarCuentaConTuCasaWelcomeViewModel, two imports look dead: the ObtenerImagen response contract namespace and TorteZa.Core.Extension. The field `_flat` and the object created after loading succeeds are both written as `Models.PropiedadesFlat`. That prefix is noise if the type already resolves through an import, so I shorten both spots to plain `PropiedadesFlat`. The comment about the flat being built only after loading succeeds stays as is, and so does the tracking call that reads its TransactionId.

The same cleanup applies to the other view models, which carry unused Jaltatix contract, Resources, Seguros, StaticValues and similar imports. I want no logic to change anywhere. The main risk is removing an import that something still needs: an extension method, a `using static` member such as FlatConstants or Constants, or an alias like FilterTypeEnum. I also still need to confirm that bare `PropiedadesFlat` resolves unambiguously here, probably through TorteZa.Core.Models or a global using. The check that matters is a clean build of every touched file.